Building a preset breaks when a source review element's parameter has no default value: the type-detection step throws a null reference error, and the preset never loads. Parameters with no default should be handled gracefully and simply fall through to the remaining type checks.

While assigning types to preset.SourceReviewElements, the code inspects srp.DefaultValue. After the AutoIncremental branch, it calls ToLowerInvariant on DefaultValue to see whether it reads "true" or "false" (CHECKBOX) or "{date}" (DATE). When DefaultValue is null, that call throws, so one parameter without a default aborts the whole preset build. I'll use the null-conditional operator on both calls. The date comparison then compares null with "{date}", which is false, so that branch is skipped.

For the checkbox branch, CollectionHelper.In would receive null as the value. I still need to look at whether In handles a null first argument without throwing and returns false. If it does, elements with a null default continue to whatever later branches or fallback type exist. I prefer this to adding an early null guard because it leaves the order of the existing checks alone. A test should build a preset with a null DefaultValue and check that no exception occurs and that the element is typed neither CHECKBOX nor DATE. It should also confirm that "TRUE" and "{Date}" still map as before.